A freshly created Delete Feature Parameter task starts with no Creo scope selected and with a null parameter list. It should behave like the other body tasks: apply to all solid model kinds by default and start with an empty parameter list. Otherwise code that reads or binds to these properties can fail.

In DeleteFeatureParameterTaskDM, the CreoModelScope override and the Parameters list are plain auto-properties with no initializer. A new instance therefore holds null for both until XML deserialization or CloneFrom fills them in. Anything that touches them on a new task can hit a null reference, such as a view model binding, Clone, or an equality check that walks the collection. The other task data models, for example AddFeatureParameterTaskDM and SetLayerStateTaskDM, initialize CreoScope inline from CreoModelKindExtensions.AllSolidCreoModelKinds() projected into CreoModelTypes. I will follow that same pattern instead of adding a constructor or null-guards in consumers.

Parameters gets an empty collection expression. One edge case: a saved task with no Parameters element probably keeps the empty default now instead of null, and that needs checking against how the serializer treats absent fields. Clone and Equals probably need no change, but I'll confirm they don't rely on null. A test should create a new instance and assert that the scope holds every solid kind, that Parameters is empty and not null, and that Clone() succeeds on it.